The Inkoyo boss still names power-ups and component kinds through identifiers that other code is dropping in favour of one shared set of power-up ids. The boss should compile again, and its Flame Talisman entry should still draw with the heavier four-layer subtractive effect.

In the drawing code, Inkoyo starts with two layers of the ReverseSubtract blend and uses four when weapons[num] equals (int)Items.ORPink. Elsewhere, the scattered power-up names (Powerup.Type.Fire, PowerupType.Key/Gem, Main.Powerup.*) are being folded into Items.Powerups. So ORPink probably no longer resolves, or no longer means anything. Judging by the nearby player code, the pink entry is the Flame Talisman. Here weapons[] appears to hold power-ups offset by 100 from plain weapon ids, so I compare against 100 + (int)Items.Powerups.FlameTalisman rather than the bare enum value. That offset is an inference, and I still need to check it against the code that fills weapons[].

The class also needs a small nested enum, Actualbosscomponents, with Projectile, Internal and Core. It describes the enemy types that GetComponentTypes offers to a boss fusion. I still need to check how GetComponentTypes uses it. A test should confirm that the Flame Talisman entry gets four layers, that every other entry keeps two, and that the blend state is still reset after End.